The goods list control misbehaves in several ways. When more than one goods list exists, the security-dependent styling of the previous customs cost and the bindings of each goods row go to whichever control last received a DataSource, not to the control being worked on. Opening the editor layers for boxes 44, 43 and 31 fails instead of showing the editor. Focusing box 44 while its editor is already open can open it again. Each control should style and bind only its own editors, the box editors should open next to their borders, and box 44 should open only once.

The control keeps a static field, fThis, which the DataSource change callback overwrites with the sender. The comment there already says it holds the control whose DataSource was set last. DoObespech looks up the "NumericEditDisable" and "GTDTextEdit" styles through fThis, and DoLinkGoody styles and binds editors through fThis too. With one control on screen this goes unnoticed. Once a second instance gets a DataSource, the first instance's calls reach into the second one's resources and editors. That explains the styling and row bindings ending up on the wrong control.

For DoObespech the fix is direct: look the resources up on this. DoLinkGoody is long and uses fThis all through its body. Rewriting every reference risks missing one. So I will declare a local fThis at the top of the method, set to this. The local shadows the static field for the whole method, and every existing reference then points at the instance without touching the rest of the body. I am keeping the static field and its assignment in the callback, because other code may still read it and that needs a look first. I will update the callback comment so it says the two methods now work on their own instance.

The layer-opening failures have a separate cause. Each of these methods passes the border's Canvas.Left and Canvas.Top to AddLayer as (int)border.GetValue(...). GetValue returns object, and these attached properties hold a boxed double. Casting a boxed double straight to int is an unboxing to the wrong type, so it throws InvalidCastException before the layer opens. The fix is to unbox to double first and then convert to int. The same pattern appears in both box 44 openers, in the box 31 opener and in the box 43 opener. The box 43 opener keeps its extra 100 px shift to the left, and the other openers keep their 10 px offset. One edge case: if a border has no Canvas.Left or Canvas.Top set in markup, the value is NaN and the int conversion gives a meaningless number. The borders probably set both, but I should check the markup.

The repeated opening of box 44 comes from the focus handler. It calls Open44 when the focused element is g44 and the active layer's type is not typeof(eG44). The two openers create different editors, though. One binds to Broker.GTD.R2.G44Components.eG44_R2.DataSourceProperty, and the other is probably eG44_, given its ePresentedDocumentModeCode focus target. A layer of either type never matches eG44, so the guard is always true and focusing g44 reopens the editor. I will compare against both eG44_ and eG44_R2. I am keeping the exact type comparison rather than switching to an is-check, because the existing code compares exact types and I don't know whether these editors share a base type with other layers. Whether ActiveLayer can be null at this point also needs a look, since GetType would then throw.

No other files need to change. The other places that read Canvas coordinates the same way, or use fThis elsewhere in the file, deserve a quick search so none are left.

Tests should pin down four things. First, two goods lists with different DataSource values, one secured and one not, each show their own g45_2 style, and each binds its own goody rows. Second, opening the box 44 editors in both variants, plus the box 43 and box 31 editors, does not throw. Third, each layer appears at the border's coordinates plus 10, with box 43 shifted a further 100 to the left. Fourth, moving focus to g44 while either box 44 editor is active does not add a second layer.